The preferences helper declares per-key INI read and write entry points that nothing calls any more, and a second INI helper repeats the same declarations. Remove the dead per-key declarations so that only the section-level calls the code really uses are left.

The gPrefs class declares four ANSI kernel32 entry points. They are WritePrivateProfileString and GetPrivateProfileString, which work per key, and WritePrivateProfileSection and GetPrivateProfileSection, which work per section. The gIniFiles class holds the same set again. Settings are probably read and written a whole section at a time now, through ReadSetting and SaveSetting. If so, the per-key declarations are dead weight, and they invite new code to use them. I am deleting only the two per-key declarations in both classes. I could instead switch them to the Unicode "W" aliases and keep them, but nothing needs them, so keeping them adds surface for no gain. The section declarations stay as they are, and so does the summary comment about code-page round trips.

Before deleting, I still need to search the project for any caller of either per-key name, including fully qualified calls through gPrefs or gIniFiles. Removing a VB Declare that something still calls fails at build time, so a clean build is the check. After that, a test that saves and reloads a setting, for example AppLastOpenDatabase, should still return the same value.